The bookmark manager gives new bookmarks and folders their tree icons as bare numbers. A bookmark gets 2, meaning "document.png", and a folder gets 0, and only a comment explains which is which. The icons should come from named values that match the view's image list, so readers and later edits cannot confuse them.

When a search result is bookmarked, the code builds a BookmarkEntity and sets ImageIndex to 2. When a folder is created, it sets ImageIndex to 0. Only the comment ties 2 to "document.png" and 0 to folders. If the image list is reordered, or someone copies the number wrong, the tree shows the wrong icon and nothing flags it. The change uses the project's ImageIndex enum instead, with ImageIndex.DocumentFragment for the bookmark and ImageIndex.Folder for the folder. I cast to int because the entity's ImageIndex property probably stays an int that is stored with the bookmark.

What matters is that the enum's values are the same numbers as before. DocumentFragment must be 2 and Folder must be 0, or bookmarks that are already saved will show different icons from new ones. I still need to check the enum's declaration for that. Other places that assign image indexes as literals probably need the same change. The old comment that mentions "2" becomes stale and needs updating. A test should check that a new bookmark gets index 2 and a new folder gets index 0.